Loading farm/field cross-reference rows fails whenever CropYear or one of the integer liquid-waste or hauling columns (LiqWasteManure through LiqWasteTotal, HaulGallonsApplied, HaulAverageYearlyAUs) is NULL. Today only a missing column gets a default, so a NULL value ends up as an empty string, the integer conversion throws, and the whole row is lost. A NULL CropYear should read as 2016, and NULL integer columns should read as 0. Separately, when an existing entry in the in-memory list is updated, that entry should move to the front of the list.

The row-reading code follows the same pattern for every column. A try block pulls the value into tempValue. The catch sets a default when the column is absent: "2016" for CropYear and "0" for the integer fields. Then System.Convert.ToInt32(tempValue) runs. A NULL value does not trip the catch. It comes back as an empty string, and Convert.ToInt32 throws on "". The existing comments say this outright: a NULL CropYear aborts the whole row, and NULL integer columns do the same. That is the cause of the lost rows.

My fix is to turn an empty tempValue into the same default just before each conversion. That covers CropYear and each integer field from LiqWasteManure through HaulAverageYearlyAUs. I'm keeping the existing try/catch-then-convert shape on purpose. Switching these to int.TryParse would also make the empty case go away, but it would quietly turn any malformed value into a default, and that hides real data problems. Checking the reader for DBNull directly would mean changing how tempValue is produced for every column. Comparing against "" keeps the change local and keeps the defaults the same as the missing-column path. The two comments that describe the throwing behaviour also need rewording, since they will be wrong once NULL falls back the same way a missing column does.

The check is an exact match on "". A value that is only whitespace, or one that isn't numeric, still reaches Convert.ToInt32 and still throws. I think that's right, because those values are not NULLs. If any other integer columns later in this method use the same pattern, they probably need the same guard, and I should look at them rather than assume the list ends at HaulAverageYearlyAUs.

The in-memory update is a separate piece. Right now it uses FindIndex on ID and fieldID. If it finds no match, or finds a null entry, or finds an entry whose ID is Guid.Empty, it appends obj. Otherwise it copies obj onto the existing entry with obj.CopyTo(temp.ID, temp). The requirement is that the updated entry should sit at the front. So after the copy I swap list[idx] with list[0]. When idx is already 0, the swap does nothing.

The fallback that sets idx to 0 when FindIndex returns a negative value needs a close look before I rely on it. With that assignment in place, the idx < 0 branch can never fire. On an empty list, list[0] throws. On a non-empty list where nothing matches, obj would be copied onto whatever sits at index 0 instead of being appended. None of that matches the "append instead" behaviour that the comment above the condition still describes. I need to reconcile the not-found path with that comment rather than leave the mismatch.

Tests should load a row where CropYear is NULL and check that it reads as 2016, and load rows where each integer column is NULL and check that it reads as 0. A non-numeric value in one of these columns should still fail, which confirms that only NULL is being defaulted. For the list, a test should update an entry in the middle and check that it ends up at index 0 with the other entries still present. There should also be tests for updating an object with no match, both on an empty list and on a non-empty one, so the append behaviour is nailed down.